Three problems with the player's damage and timers. Invincibility after a hit and the underwater breath bar run out faster or slower depending on frame rate, when they should last a fixed number of seconds. When a hit breaks the shield, armor adds to the damage instead of absorbing it, and the damage popup shows a different number from what is actually taken. A shielded player touched by something with no attack value hits an error. All of this should behave the same in the tutorial player. Damage should be consistent and readable, and timers should not depend on frame rate.

In the frame update, unbeatabletime2, unbeatabletime and breathtime count down by Time.fixedDeltaTime. The existing comment says this runs once per rendered frame, so a fixed step is subtracted every frame. At a high frame rate the immunity and the breath run out early, and on a slow device they drag on. The variable these values should follow is Time.deltaTime, and that applies to both the plain breath drain and the drain scaled by value. I could instead move the countdowns into FixedUpdate, since fixedDeltaTime suggests that, but they drive visible state such as the breath bar's fillAmount and are checked alongside other per-frame logic. Switching the time source is the smaller and clearer change.

In the shield-overflow branches, one in the trap/stay path and one further down, shiled holds the negative leftover. Today the code does playerHitPoint += shiled - armor, so shiled -8 with armor 3 takes 11. It then shows Mathf.Abs(shiled + armor), which is 5. Armor makes the hit worse, and the popup disagrees with the real loss. I want the overflow less armor, clamped at zero so that armor larger than the overflow never heals. That means subtracting Mathf.Max(-shiled - armor, 0) from hit points and using the same value for dmg, then clearing shiled. The comments with the worked examples need updating to match, giving 5 for -8/3 and 25 for -30/5.

The shield branch in the hit handler reads GetComponent<InterfaceNonePlayer>().atk without checking that the component exists. A collider tagged as a hit source that has no such component throws there. I will add that existence check to the shiled > 0 condition, so such a hit does not enter the shield branch. What it then does further down probably still needs a look, but the tutorial expectation is that it leaves hit points and shield alone.

The tutorial player controller repeats all three patterns, so it needs the same timer, overflow and guard changes. Tests on the tutorial hero should pin these cases: shield 10, armor 5 and a hit of 25 from a trap or from an enemy bullet with attack 25 should cost exactly 10 hit points and leave the shield at 0. An enemy bullet without an attack component should cost nothing, leave the shield at 10, and log no errors.